The import wizard has a few rough edges. If a file has two columns with the same header, the mapping cannot be saved when moving past the mapping step. A template we generate ourselves, with an extended field such as "Marka", loads with that column unmapped, even though the wizard offered the field. After going back and picking a different import type, the old file still counts as loaded, so the user can move on without loading a file for the new type. Each of these should behave sensibly, and tests should cover them.

Saving the mapping happens in ZapiszMapowanieDoPamieci. It takes every mapped row of Mapowania and builds a dictionary keyed by NazwaKolumny with ToDictionary. Automatic mapping already gives two columns with the same name the same field, so a header like "Uwagi magazynu;Symbol;Uwagi magazynu" produces two rows with the same key. ToDictionary then throws. Renaming columns or storing them by position would change the stored format that PrzywrocZapamietanyKlucz and the remembered mapping rely on. I'll keep the name-keyed dictionary and add DistinctBy on NazwaKolumny before it, so the first column of each name is saved. Duplicates get the same field anyway, so nothing is lost when the mapping is restored.

For extended fields, the header matcher compares the trimmed header to def.Nazwa, to "PoleRozszerzone:" plus the name, and to "PoleRozszerzone_" plus the name. All three are exact matches. A header written by ExportTemplateService probably carries the display text and then the tag in brackets, something like "📋 Marka (pole rozszerzone) [PoleRozszerzone:Marka]", so none of them match. I'd rather not try to strip the display prefix, because it includes an emoji and Polish text that could change. A case-insensitive check that the header ends with "[PoleRozszerzone:" + name + "]" is narrow and ties the match to the tag itself. It still returns baseId + def.PwpId like the other branches.

For the stale file: when the type changes, the handler restores the remembered key and refreshes the filtered fields, but PlikWczytany stays true. That lets MoznaDalej pass on the WczytajPlik step with a file that was mapped for another type. Resetting PlikWczytany to false there makes the user load the file again. I'll also fix the back step from BrakujaceTowary. Right now it falls into the `_ => AktualnyKrok` default, so Back does nothing. It should go to Podglad, the same as Import does.

The test helper Kreator needs an optional IExtendedFieldsService so I can give it extended fields without a database. A small private stub, PolaZBazy, can return fixed Pola, an empty contractor list, and null for the lookups. It can't be a shared mock, because the wizard calls ZaladujDlaTowaruAsync and reads Pola. The helper keeps using the real pola service when no stub is passed. The Pole helper becomes unused once the assertions compare the whole Mapowania sequence, so it goes.

The existing towary test gets longer. After the first import, go back to WybierzTyp, pick Kontrahenci, press Dalej, and assert that the wizard sits on WczytajPlik with MoznaDalej false. Then the next wizard on the same profile loads the file with the duplicated "Uwagi magazynu" column. It should expect [20, 3, 20] with the key mapped, reach Podglad through Dalej, which is where the save happens, and check that the saved Towary mapping has exactly 2 entries. That count shows the first-of-each-name rule.

A new test builds a real xlsx template with ExportTemplateService. It uses tw_Symbol and a SubiektField with id 10005 and name "PoleRozszerzone:Marka", where the stub defines PwpId 5 "Marka". Loading it should map [3, 10005], which follows the round trip from export to import. One thing still needs a look: ExportTemplateService really does write the bracketed tag at the end of the header, and 10005 matches the base id used by the matcher.